The AR scene still carries leftover franchise branding in user-facing text. The explore panel header and the explore UI prefab both read "WESTWORLD". The special-thanks row in the how-to panel says "Special thanks to the Westworld fans". The app should present neutral, generic wording instead: the explore areas should be labelled as exploring, and the thanks row should be a plain heading. This matters because the branded text no longer fits the product and would confuse or mislead users. The splash image should also stop using the branded asset.

Right now the MainARScene builder creates several labels with hardcoded strings that name the franchise. In the explore panel, explore.exploreHeaderTxt is built through Kit.Label with "WESTWORLD". The sceneManager.exploreUIPrefab comes from TextPrefab("ExploreUI", "WESTWORLD"). Under rowSpecialThanks, the SpecialThanksLabel reads "Special thanks to the Westworld fans". These are literal values passed at construction time, so the fix is to change the strings themselves.

I'll use "EXPLORE" for both explore strings. That keeps the short all-caps header style, and it keeps the panel and the prefab consistent with each other. For the thanks row I'm choosing "SPECIAL THANKS" rather than another sentence, so it reads as a heading for whatever credit text follows. I'm leaving the object names alone (ExploreHeaderLabel, ExploreUI, SpecialThanksLabel, RowSpecialThanks), because other code may look objects up by name. Only the displayed text changes.

The header text may be overwritten at runtime through exploreHeaderTxt, so the initial value might be only a default. I still want it neutral. I should probably search the rest of the project for other hardcoded franchise strings, such as localisation tables or runtime assignments. The splash scene loads the texture "westworld_splash" and needs to point at a neutral "splash_logo" asset. That asset must exist at 1080×1920, or the splash shows nothing. A test should build the scene and check three things: the explore header and the ExploreUI prefab text equal "EXPLORE", the special-thanks label reads "SPECIAL THANKS", and no built label contains "Westworld" in any case.